The medium names used in the drinking-water hydraulics code are inconsistent. Hot-water circulation appears under older German aliases alongside the standard codes such as PWC and PWH. Circulation should be referred to only by its standard code everywhere, so the naming is uniform and checks cannot silently diverge.

The check in ValidiereAnbindungAnZirkulationssammelleitung returns early unless the flow path's medium is Medium.Zirkulation. Elsewhere, the logger already passes Medium.PWC and Medium.PWH, while other places still use Zirkulation, Warmwasser or Trinkwarmwasser. Hot-water circulation should be named by its standard code, PWH_C, and every comparison should use that one name. Here I only swap the enum member in the guard. The logic stays as it is: paths that are not circulation are skipped, and the RegulierVentil handling after the guard is untouched.

I do not want a mix where some rules test the old alias and others the new one, so every other use has to move together. That includes the fließweg factories, the ThermoStation rule, the probe-sampling rule that picks circulation paths from ZirkulationsAnlagen, fitting assignment, Druckstufe sorting and the logger. KaltwasserZirkulation, Rücklauf and Spüllauf keep their current names. A test should check that a PWH_C flow path is still validated for its connection to the circulation collector line, and that drinking-water paths are skipped.